The CMS ASN.1 classes, such as ContentInfo, DigestedData, EncapsulatedContentInfo and the enveloped and encrypted data types, are out of step with the base ASN.1 types they build on. Their size calculation reads and writes sizes through property syntax. Their accept methods are declared as overrides of a base method. Against the current base library this probably does not build. The classes need to build again while producing exactly the same encoded sizes and visitor dispatch as before.

Each class's size method checks the required fields and throws a RuntimeException with the same "Campo ... nao pode ser nulo" message when one is null. It calls _recalculateSize on each field, or recalculateSize with the implicit or explicit context tag for optional and tagged fields, and sums their Size. It then assigns the total to ContentSize. I read the base object as exposing size through get_Size and set_ContentSize accessor methods rather than C# properties, so the .Size reads and the ContentSize assignment have nothing to bind to. That is an inference from the code, and I still need to confirm it against the base type. The accept method is marked override, but there seems to be no virtual accept in the base for it to override, so I declare it virtual instead. This keeps it overridable and still sends visitor.visit(this) to the right overload.

I am not adding wrapper properties to the base. That would widen a shared type for what is only a call-site mismatch, so I change the call sites. The sizing logic stays the same: the same order, the same conditions for optional fields (originatorInfo and unprotectedAttrs with an implicit tag, eContent with an explicit tag), and the same null checks. The same edit applies across the related CMS classes, and others probably need it too. A test should encode each type with and without its optional fields and check that ContentSize matches the bytes encodeContent writes. It should also check that accept calls the matching visitor overload.